In the report open/save dialog's details view, the column headers of the reports list keep stale or blank text and show no sort arrow. Headers should be labelled and cleared properly when the list is in details view, which is the view where columns are actually visible.

Right now UpdateColumnsInView and CleanColumnsInView both return early unless iViewType equals ViewType.IconsList. They then write the localized header text such as Strings.UIOpenSave_Column_Name into lvReports.Columns, or set it to " " when cleaning. The comment above the guard in the first method says column headers exist only in the icon list view, which is wrong: a list view shows headers in details mode. So the guard checks the wrong view. In details view both methods bail out, headers never get their text, and no sort arrow is drawn.

The fix is to compare against ViewType.Details in both guards and correct the comment. Both need the same condition so that cleaning and updating stay symmetric. Callers that switch views probably invoke these methods, and that still needs a look. I should also check that Columns[0] and the other column indices exist whenever details is active. A test should switch to details and check the header text, then switch away and confirm the headers are left untouched.